On a printer that has a password set, reading the supplies-ordering details should require that password, just as writes do. The simulated printer serves that document to anyone. The supplies-ordering page should still open after the user is asked for the password and enters it.

The simulated device's request handler strips the leading slash and serves any file that exists. Only writes go through `Authorized`, which checks Basic authorization against the password in SecurityDyn.xml. So ShopForSupplies.xml is readable without a password, and no test covers the password path of `SuppliesOrderingWebForm`. I plan to reuse `Authorized` for this one file name and return 401 Unauthorized with an empty body. A separate check would risk drifting from the write rule. Because `Authorized` takes every request when no password is set, other tests that read this document should be unaffected. I will update its summary to say the same rule covers guarded reads.

In the existing alerts test, I will append a Password element to the printer's SecurityDyn.xml. Before constructing the form, I will register a `WhenShown` handler for `PasswordForm` that fills `passwordTextBox` and clicks `OKButton`. The read probably happens in the constructor, so the handler must come first. The test should then check that the prompt appeared and that the generated page still has the "Order supplies" title. I still need to confirm that the form resends the entered password after a 401.